When a console lists assignments (schedules), some saved settings come back empty. The assignment's type and all of its TV and MMS overlay settings (mode, position, size, channel) are dropped on the way back. Editing an assignment then loses these values. Reading an assignment should return every field it was saved with.

The loop that builds the Assignments collection copies ID, group, player, playlist, ticker, priority, the date and time range, and the seven weekday flags from each row. It never reads Type or the TV and MMS columns, so those properties keep their defaults even when they are stored. The fix is to copy them here as well: Type after Player, and TVMode, TVLeft, TVTop, TVWidth, TVHeight, TVChannel, MMSMode through MMSHeight, and MMSChannel after the weekdays. MMSChannel is text, so I append "" the same way the name columns do, which makes a null a blank string. I take the numeric columns as they are. If any of them can be null in older rows, that needs a look, probably at the schema defaults.

The query feeding this loop must actually select these columns. I should check that it does, and check that the add and edit paths write them. A test should add a group assignment with non-default values in every field, read the list back, and compare all fields at once, including the MMS URL and the TV geometry. Then it should edit and delete the assignment.